Server-side cancellations of appointments are ignored during sync. A new appointment the server already marks as canceled is still stored as Active. An appointment already stored locally keeps its local status even after the server cancels it. Drivers then see canceled jobs as active on their route. A server cancellation should always be reflected locally. Otherwise a driver's own local status choice should still be preserved across syncs.

Right now the sync loop builds every new Data.Tables.Appointment with AppStatus.Active and never looks at ap.Canceled. For an existing one (lap not null), it re-reads the row by lap.OID. It consults ap.Canceled only when that lookup returns null. Whenever dbApp exists, app_status comes from dbApp.Status, so a cancellation never reaches a stored appointment. The rule behind this is "local status always wins", which protects driver choices but also blocks server cancellations.

I want a narrow rule: the server's cancel flag overrides local status, and nothing else does. For new appointments I pass ap.Canceled ? Canceled : Active into the constructor. For existing ones I widen the first branch to dbApp == null || ap.Canceled. The existing inner check then sets Canceled, and every other case with a local row still falls to the dbApp.Status branch. I avoid taking the server's status wholesale, because that would wipe out a driver's local changes. The catch is that a driver can no longer reactivate a server-canceled appointment; it is forced back to Canceled on every sync. A test should check that a server-canceled appointment is stored Canceled and drops out of the visible rows. It should also check that manually setting it back to Active is undone to Canceled on the next refresh.